A single jump tap currently leaves the character with no jumps at all, even though the save grants an extra one, and running off a ledge should not use up the ground jump until the coyote time has passed. A tapped jump should cost exactly one jump.

In HostCharacter the Rise state's settings turn on ApplyVerticalVelocity with a VerticalVelocity of 10 and DecreaseJumpsLeftOnEnter, and Fall also has DecreaseJumpsLeftOnEnter. On entering a state, CharacterStateBase decreases jumps either at the Rise moment or the FallStart moment, so any Fall entry spends another jump. I am narrowing that so FallStart only counts when the character actor was not already NotGrounded and is not moving up. Probably a fall event can also arrive while the Rise state is still starting out, which would flip it to Fall early and count the jump twice. So I set IgnoreFallEvents in the same expression as ApplyVerticalVelocity, true only for Rise. That is one boolean tied to the state that jumps, and it avoids special-casing the base class.

I still need to check how IgnoreFallEvents is read, so that releasing the jump key still moves Rise to Fall. The test should pin down a few things. After a tap, jumpsLeft drops from two to one and stays there while falling. When the character runs off the edge, it still has two jumps right as Fall begins and one a few frames later, once the coyote time ends.